The Forms interop assembly has no coclass interface for the help event arguments, unlike a standard type-library import. Callers should be able to use `HelpEventArgs` as a type and write `new HelpEventArgs()`, which would create `HelpEventArgsClass`, just as with the other Forms classes.

`HelpEventArgsClass` exposes `Create` (DispId -6), which takes a struct-marshalled `ContextId` and a `Handled` flag. There is no `HelpEventArgs` interface in `Dorlalix.P5.Interop.Forms` that ties the default interface to the class. Several sibling classes already list their coclass interface name, such as `KeyEventArgs`, among the types they implement. This class probably does the same, so the name needs to exist. I am following the usual tlbimp shape. I declare an empty `[ComImport]` interface that derives from `IHelpEventArgs`, carries the default interface's IID, and has `[CoClass(typeof(HelpEventArgsClass))]`. Copying the members would duplicate vtable slots, so the interface stays empty.

This type raises no events, so only `IHelpEventArgs` is inherited, with no `_Event` interface. I need to confirm that ACE46429-… is exactly the GUID on `IHelpEventArgs`. The same pattern goes into the other Forms classes. A test should check three things. The type's GUID must equal `IHelpEventArgs`'s. `CoClassAttribute` must resolve to `HelpEventArgsClass`. Where the COM server is registered, `new HelpEventArgs()` must yield a `HelpEventArgsClass`.